When the last how-to slide is dismissed with a tap, the same touch also lands on the pause menu that reappears and can press whatever button sits under the finger. Closing the how-to should return to the pause menu without triggering anything. A menu button should act only on a new tap.

In MenuGame, the menuHowTo block advances howToEkran on a Began touch and calls showHowTo. After the last slide, showHowTo returns to the pause menu, probably by clearing menuHowTo and setting menuActive. The menuActive block is a separate if, and it runs on any single touch whatever its phase. So the same frame, or any later frame while that finger is still down, raycasts from guiCamera against the tagged buttons and fires one. A finger held on a button also keeps firing it frame after frame.

I'll make the menu branch an else-if of the how-to branch. That way a frame that is handling a how-to touch never reaches the buttons. I'll also require iPhoneTouchPhase.Began for the menu, so the leftover finger from the last slide can't trigger a button later, and a held finger doesn't repeat. Checking the phase alone isn't enough, because the same Began touch is still seen after showHowTo flips the flags. The tests should check three things. Dismissing the final slide over a button does nothing. A fresh tap on that button works. Holding a button fires it once.